The `@level N` admin command does not behave in tests the way the real client uses it. The client's admin packet handler (fcPacketHandler_Admin) sends no number for `@level`, so typing it can only raise the character one level. The tests still assume `@level 10` lands on level 10. Tests need to reach a target level the way the client really does it.

Separately, `worldnotify` with a type the server does not know should be refused with a clear message, not handled silently.

Today the chat test types `@gold 50000` and `@level 10`, then checks that the information bar reads `Lv.10`. Many other tests do the same, with targets such as 5, 7, 14, 15 and 20. The client's admin handler sends the level command with zeros, so the server logs something like `admin level 0 0 0` and can only add one level. An exact target is therefore not reachable in one line. In this test I reach level 10 through experience instead: `@exp 28500`, the sum 100 + 400 + … + 8100 from level 1 to 10. Then `@level 5` must log `admin level 0 0 0 -> level 11` even though the chat says 5, which pins down that the number is ignored. The bar check then expects `Lv.11`.

Other tests should not each repeat the experience arithmetic. A shared `Level(n)` helper on LobbyGame reads the current level from the bar and types `@level` until the log reports at least n. Because levels never go down, classes that test a lower gate before a higher one (ItemTests, ArenaAloneTests) need their tests run in name order. FriendTests' `@level 1` makes no sense any more, so it goes. For the world notice, I send type 9 first and wait for `worldnotify type 9: no such type`. Only then do I send the valid type 0 and check the herald list as before.